The connection settings control has server, database and table drop-downs, but today they do nothing useful. The server list is never filled from the application's configured connections. Choosing a server does not offer its databases, and choosing a database does not offer its tables. Nothing reads the selected table's column names, and the user cannot link a chosen table into the application. The cascade should be server, then database, then table, with the table's columns available to the hosting wizard and a way to link the table. When a table's columns or definition cannot be read, the user should get a clear message.

The partial class already has pieces I can build on. There is an add-server dialog field, the `_isSelectedTableLinked` flag, a population routine that saves and restores `IsPopulating` and returns an index, and the shared `SelectedText(ComboBox)` helper. The surrounding class appears to expose `ConnectionListField`, `Connections`, `InitializedFlag`, `CurrentTableField`, `SetCurrentServer`, `SetCurrentDatabase` and `UpdateIsTableLinkedFlag`, though I still need to check how each behaves. What is missing is the logic that moves data through the three combo boxes and the hooks the wizard calls to read columns and link a table.

For the server list I read the connections through `DesignerUtilities2.CreateDataAccess().GetConnections()` and keep the typed array in `Connections`. I add one `RichListItem` per distinct `DatabaseServer`, using `FindStringExact` to skip duplicates. Each item carries the server's first connection in `Info`. I could have kept a separate map from server to connection, but `RichListItem` already holds a payload, so it is simpler to let the items carry their connection. A `reload` flag with `IsInitialized` stops repeat calls from rebuilding a list that is already filled. I set `IsPopulating` to True while filling so the change handlers do not fire halfway through, and reset it to False in `Finally`, together with `CursorEnd`. That is a plain reset, unlike the save-and-restore pattern in the existing routine, and I need to confirm nothing calls this while already populating.

Choosing a server clears the database and table lists. It then refills the database list with distinct `DatabaseName` values whose server matches without regard to case, each item carrying its own connection. Choosing a database records it and, only when `loadTables` is set, reads table names through `SchemaLookup.GetTableNames` with the selected connection. The flag matters because restoring saved settings should not reach the database just to redraw the list. Each list's `Enabled` state follows its item count, and the table list is disabled whenever the server changes. The helper `SelectedConnection` takes the connection from the database item, so the table lookup, the column lookup and the linking all use the exact connection the user chose.

For columns I reset the field list before every lookup so old names never outlive a change of selection. I return False when no table or connection is selected, and also when `GetColumns` returns Nothing. In that last case I show a message only if `reportError` is set, so a quiet refresh does not raise dialogs. Linking reads the table definition through `SchemaManager.GetTableSchema`. Only when that succeeds does it run `CheckConnection`, which I expect keeps the connection in the configuration, and `SchemaMgr.Link`. The order matters: a table that cannot be read should leave the configuration untouched. Afterwards the linked flag is refreshed.

Edge cases to keep in mind. A server with no connections leaves its list disabled. `GetTableNames` can return Nothing. Each column is late-bound through `.ColumnName`, so the file has to compile with Option Strict off, and I should check that it does. The wizard pages and any event wiring in the designer part probably need to call these hooks, and I still need to look at them.

A test should pin down the following. Duplicate servers and databases appear only once, with server names matched without regard to case. Changing the server clears both lower lists and disables the table list. `loadTables=False` never reads tables. The fields are empty after a table that cannot be read. Linking does not touch the configuration when the definition is Nothing, and no message box appears unless `reportError` is True.